The interop code that wraps the native reporting layer passes opaque native types whose names hide what they are. Report, theme, connection and data source handles all appear as interchangeable lettered "slot" types. The native string is labelled as a custom allocator, and the allocators for a COM pointer list and an XML element list are labelled "no-op". This makes the marshalling helpers hard to read and easy to call with the wrong kind of handle. I want each opaque type named for what it holds or does, with no change to runtime behaviour.

Right now each handle helper in Module1 takes a pointer to an empty NativeCppClass struct. It treats the first four bytes as an int that holds a GCHandle. The Alloc helpers store the handle there, the Get helpers cast its Target to the managed type, and the Free helpers call Free and zero the slot. The struct types carry no data, so their only job is to say what the pointer is. The current names say nothing. GcHandleSlotI means a P5AdhocReport handle, GcHandleSlotK an AdhocTheme, GcHandleSlotU an AdhocMsSqlConnection, and so on through X. GcHandleCopyWrapper is the P5DataSources handle. custom_allocator is what ConstructNativeString and DestroyNativeString work on, which reads like an allocator but is a string. NativeNoOpWrapper is the allocator passed to FreeListNode for ComObjectPtr nodes. NativeNoOpHandle is the allocator passed to FreeElement and ConstructElementAt for CPiXmlDomElement.

I want one distinct name per handle kind rather than a single shared "GC handle" type, even though every helper does the same thing to the bytes. With separate types, handing a theme handle to GetReportTarget is a compile error instead of an invalid cast at runtime. Merging them would throw that away. So the names become ReportHandle, ThemeHandle, ThemesHandle, DataSourcesHandle, and per-kind connection and data source handles: MsSql, Oracle and Metabase connections, and MsSql, Oracle, ExpReport, ProcReport and Sql data sources. The string type becomes NativeString. The two allocators become StdPointerListAllocator and XmlElementAllocator, which matches the existing StdPointerList name.

Some cases need care. DataSourcePtr is a separate type already and must stay separate from the new DataSourcesHandle. The letters are easy to mix up, so I map each one from the Get helper's return type and not by guesswork. GcHandleSlotB and GcHandleSlotC are used somewhere else and stay as they are. Both ConstructNativeString overloads must keep different signatures: one takes a second NativeString*, the other an sbyte*. The structs are empty and every access goes through an int cast or a raw delete, so layout and behaviour stay the same. The extern declarations are marked MethodImplOptions.Unmanaged. I probably bind them by method and not by parameter type names, but I still need to confirm that the native entry points resolve after the rename.

In the type-declaration file, the old structs are removed and the new ones are added in alphabetical order next to their neighbours. Because the old declarations go away, any call site elsewhere still using an old name will fail to compile. That is what I want, since it finds every spot I would otherwise miss. Callers in other partial parts of Module1, and in the classes that hold these handle fields, need their field and local types updated to match. Those places still need checking.

I am leaving the helper bodies alone, including the int truncation of the handle pointer and the duplicate Get and GetCopy pairs. This is only a naming pass, and changing behaviour would mix two concerns.

For tests, the build itself is the first check. Beyond that, a round trip for each handle kind should cover it: allocate, read back the same managed object, free, and confirm the slot reads zero afterwards. The same applies to FreeManagedHandle on the data sources handle. Both ConstructNativeString overloads should still construct and destroy correctly. The list and XML element allocator paths should still free nodes, and ConstructElementAt should still copy-construct only into a non-null slot.